The player's stance and character selection are inconsistent across the codebase. Dropping out of hiding by running writes the stance directly, and mesh loading picks main characters by outdated names. Enemies that read the player's posture also compare against mismatched stance names. Everything should agree on one stance vocabulary and the current character identities.

Right now, when the player is in StandingState.Hiding and starts running, the code assigns standingState = StandingState.Standing directly. Any side effects tied to changing stance are skipped, because the field write bypasses them. I'm routing that through SetStandingState so this transition behaves like every other stance change. Whatever that setter does beyond the assignment still needs a look, but a direct write is what can leave state out of sync. In OnLoadMesh, the character is chosen from MainChrYoon and MainChrMinji. I'm switching to LeeHeeMin for the main scenario and YooMinJi for the sub-scenario so the costume lookup uses the current AccountManager.Character values.

Other code changes alongside this. GhostShadowBehaviour, AISecureGuard, NewCrazyEunMiBehaviour and SungABehaviour all compare player.standingState against PlayerBehaviour.StandingState.Standing, which keeps the 0.8 versus 0.4 aim offsets in GhostShadowBehaviour, AISecureGuard and SungABehaviour consistent. A test should check two things. Running while hiding should end in Standing through the setter. Costume lookup should resolve for both the isSubScenario and the non-sub-scenario case.